Every time the idle-switching component sets up the idle animations, it attaches its animation event to each matching clip again. Clips are shared, so events pile up and the callback fires several times per loop. Each clip should carry the event only once, however often setup runs.

Right now the setup loop walks the animation states. For names that match the idle patterns (including "zqzddj"), it builds an AnimationEvent, sets intParameter to 1 for some of them, and records the state name in list or list2. Then it calls AddEvent on animationState.clip with no condition. AnimationClip assets are shared, so every time this runs on a new object or runs again, the same clip gets one more copy of the event. The handler then fires repeatedly.

I'll put a private static helper on IdleSwitch that goes through clip.events and returns true if any of them has the same functionName. Both AddEvent calls will then only run when the helper returns false. I'm matching on the function name alone, not on time or parameter, because that is enough for "our event is already on this clip". The list additions stay where they are. A test should run setup twice, or on two instances that share the clip, and check that the clip has exactly one event with that function name.